The test TutorialRanAtTheFirstHomeAndANewLoginGoesOnFromThere gets its "new login" by having a second device take the role over. That kicks this client out with the account-error dialog. A real player reaches a new login differently: they open the character info and settings window, log out, and pick the guest login again. The test should follow that path, so that it checks the tutorial resuming from its saved step after an ordinary logout and re-login. The way it does it today is an error path.

Right now the test opens a Talker on f.Account. That simulates another device logging into the role. The test then waits for the GlobalDialogPannel text to be TxtConst.Instance.AccountError, waits for the Login scene with _startGameButton, clicks the confirm button, and presses Start until HomeView shows. It works, but it runs the forced-logout flow rather than a normal re-login, and the player never does that. I want the player's path instead. The test opens _openInfoAndSettingButton under topUiView, switches to the settings tab NormalTab1 of _chaInfoAndSettingWindow, and clicks setting/_logOutButton. It then waits up to 60 for the Login scene with the guest login button (_loginMethondButtonGO(Clone) in the login method layout) and clicks it. After that comes the existing confirm click, then Start.

The tabs need support on the harness side. As far as I know they are not wired as clickable. So the start-up registration adds listeners for NormalTab0 and NormalTab1 on ChaInfoAndSettingWindowView, and each one calls ChangeShowType with its index. I register both tabs so the character tab can be reached too, not just the one this test uses.

After the confirm click I add a short f.Game.Wait(1) before polling Start. The dialog probably needs a frame or so to close before the start button responds; I should check whether that is really needed. The assertions after login stay the same. The forced click must still point at the mail tile with text 703, which pins that the saved tutorial step survives a plain logout and guest login. If the guest login ends up on a fresh account, that would show up here.